In the Style class, the private helper that builds a paragraph-mark shadow run is named with a leading underscore. That breaks the usual C# convention for method names and makes it look like a field. It should be renamed to a normal PascalCase name, with no change in behaviour.

Right now the method that returns the paragraph-mark run ensures a ParagraphMarkRunProperties exists on the paragraph properties. It then hands that to a private static helper, _ShadowRun. The helper builds a new Run carrying a cloned RunProperties copied from the mark's child elements and tags it as a shadow. The name starts with an underscore, which in C# usually marks a private field, not a method. It stands out in a sealed class, and analyzers enforcing PascalCase probably flag it.

I'll rename it to ShadowRun and update the call site that returns it. The method is private, so callers outside Style can't reach it, but I should still search the file for any other uses of _ShadowRun. The body, the return type and the cloning logic stay the same. This is purely cosmetic, so no new test is needed. Existing tests of paragraph-mark font behaviour should still pass after it compiles.